The start-up test works out which carousel balls are in the scene with its own inline query. The carousel tests repeat that same query in a private helper. The spawner lookup is duplicated the same way between the spawn tests and the quiet-round setup. The test classes should share these instead of copying them, so that a change to how balls or the spawner are found happens in one place.

In the start-up test I filter Engine.Live() for objects tagged "Ball" and take each one's scr_chooseBall.positionInArray. I then sort and compare against 2 through 8. CarouselTests has a static Balls() that does the same thing and returns a sorted array. SpawnTests has its own Spawner() that runs one frame and fetches obj_spawner, and QuietRound in the Play base repeats those two steps inline. I could point the start-up test at CarouselTests' helper, but it is private to that class. Since every test derives from Play, I am moving both helpers there as protected statics.

QuietRound can then call Spawner(). Play needs System.Linq, and CarouselTests can drop its own import if nothing else there uses it. Balls() still orders the positions, so the start-up assertion compares the same sorted sequence as before. The existing tests should pass unchanged.